The lobby and login managers expose two heavily used accessors under opaque names: `bjy()` on LobbyManager returns the enter-room reply body, and `bxj()` on LoginManager returns the account's base info (coin, id). Every game's sit-down and buy-in code calls them, and a reader cannot tell what they return without jumping to the definition. The accessors should have descriptive names that say what they hand back, and every caller across the game UIs should use those names. Behaviour must stay exactly as it is today.

In UIGame4Player, OnSitDown reads the room's enter body through `LobbyManager.GetInstance().bjy()` and parses `fixRoomPrivate` for minGold. It compares the player's coin from `LoginManager.GetInstance().bxj()` against that minimum. The comparison is strict less-than, so a balance equal to minGold passes. It then reads the coin a second time for the take-coin popup. Two other spots, around the sit-down root object, compare the same coin against twice `GetBigBlind()` to decide whether to hide "jiantou" and whether the sit-down button is enabled. The logic is sound. The only problem is that `bjy` and `bxj` tell the reader nothing, and these calls sit in the most sensitive paths, where gold thresholds are checked.

The fix is a pure rename. LobbyManager's accessor becomes `GetEnterRoomBody()` and LoginManager's becomes `GetAccountBaseInfo()`, so the names match their return types, `SC_CMD_ROOM_ENTER_body` and the account base info. I could keep the old names and add wrappers, but that leaves two names for one thing and invites new code to use either one. A clean rename with every call site updated is simpler and lets the compiler find anything I miss. Other odd names such as `onf()`, `ohe()` and `oph()` could be renamed in the same pass, but I'm keeping this change to the two accessors so it stays reviewable.

The callers reach well beyond this file. RootForPointGame caches room info, opens add-chips and seats members. The PointGame player runs its sit-down checks. UIGame5Root updates self info, and UIGame9Player handles its sit click. Those files reach the managers through `RenteZo<...>.GetInstance()` rather than a direct `GetInstance()`, and both forms need updating. There are probably more callers in files I haven't opened yet, so a project-wide search for `bjy(` and `bxj(` is needed before I call this done. Reflection or string lookups of these names would escape the compiler, so I should search for the names as strings too.

Nothing should change at runtime. The strict `<` against minGold and against big blind × 2 stays the same, and so do the null checks on the popup and page component. A test should confirm that sitting down with coin equal to minGold still succeeds and that one below it still shows the not-enough tip. It should also confirm that the "jiantou" visibility still flips at exactly twice the big blind.